The debris helper `SeparateAndPhysicalize` calls its first parameter `obj` and its doc comment does the same. That generic name says nothing about what the argument is: the piece being torn off a craft and turned into free-flying debris. Callers see `obj` in IntelliSense and in named arguments, and readers of the body have to keep translating it. Please give the parameter a name that says what it is, everywhere it appears, doc comment included. The behaviour of the method must not change in any way.

Right now `SeparateAndPhysicalize` takes a `GameObject obj`. It uses that object throughout. It reads its position to get the inherited point velocity from `inheritFrom`, unparents it while keeping its world pose, and moves it to the Debris layer when `LayerIDs.Debris.ID` is non-negative. It adds a `BoxCollider` if nothing in its hierarchy has a collider, and finds or adds a `Rigidbody`, setting `PieceMass` only on a newly added one. It can instantiate an effect prefab under its transform, and it attaches a `DebrisPart` whose `Trail` is the first `FalconTrail` in its children. The summary comment also says "obj" twice. The name is the only thing wrong here, and `piece` fits best because the class already talks in those terms through `PieceMass` and the comment's own "The piece gets a DebrisPart".

I'm doing a plain rename and not a broader cleanup such as caching `piece.transform`. I also don't want to restructure the collider and rigidbody setup. Those would change more than the readability problem asks for. A rename inside one method body carries no behavioural risk as long as every use is covered. That means the null guard, the `GetPointVelocity` call, `SetParent`, the layer assignment, both `GetComponentInChildren` calls, the `AddComponent` calls, the prefab `Instantiate` parent, and the `DebrisPart` check. The edge cases all stay as they are: a null piece still returns early, and a null `inheritFrom` still starts the piece at rest.

The one thing outside the method that could break is a C# caller passing the argument by name, as in `obj: something`. Positional calls are unaffected. I should search the project for `SeparateAndPhysicalize(` and for any `obj:` named argument before calling this done. Any doc or XML references that mention the parameter by name would also need updating, along with the summary text in the comment itself.

No new behaviour needs testing. Existing tests or play-mode checks should still pass unchanged. They confirm that a detached piece keeps its world pose, lands on the Debris layer when that layer exists, gains a collider and rigidbody, inherits point and angular velocity, and carries a `DebrisPart`. A successful compile across the project is the main guard that no named-argument caller was missed.